Saving a knowledge area, asset, asset type, process, process group or process asset whose model carries a non-zero Id that is not in the database silently stores nothing. Such a save should insert a new row, as it does for Id 0, instead of losing the data.

Today the save looks the entity up in `_cn.KnowledgeAreas` by `model.Id` and falls back to a new `Repository.KnowledgeArea` when nothing matches. `Sync` then copies the model's fields onto it, probably including `Id`, as the comments in the related process group and process asset code say theirs does. The insert decision is `_entity.Id == 0`. So a model with an unknown non-zero Id yields a fresh entity that no longer has Id 0. `InsertOnSubmit` is skipped, and the submit has nothing to write. The comment claiming an unknown Id gets inserted is wrong.

The Id value cannot show whether the row is new, but the data context knows which entities it tracks. I'll test `GetOriginalEntityState(_entity) == null`: a loaded entity has an original state and a new one does not. This holds whatever Id `Sync` writes, including 0. The same check belongs in the Assets, AssetTypes, Processes, ProcessGroups and ProcessAssets saves, and comments describing Id 0 as the new-row marker need rewording. Whether a copied non-zero Id is ignored on insert for a generated key column still needs a look. Tests should pin down three cases: an unknown non-zero Id inserts a row, Id 0 still inserts, and an existing Id updates without adding a duplicate.